In the share service's graph-sharing path, the local names are misleading. The graph fetched from the activity is called a layout, and its image is called a byte array. Readers could misread what is cached and shared, so the names should match what the values are.

When sharing a graph, the code asks the activity, cast to IGraphView, for the graph matching fileToSend.Name and casts the result to IPSGraph. It reads the graph's Image and calls CacheBitmap on it with the personal folder path. The result becomes fileToSend.FileName before ShareFile runs. The object is an IPSGraph, not a layout, so graphLayout is the wrong name. Calling its Image a byteArray presumes a representation the code here never relies on. It only calls CacheBitmap, and Image's type may be changing alongside this, which needs a check.

I plan to rename the locals to graph and graphImage and leave the logic alone. The null risk from the "as" cast stays exactly as it is. This is purely a readability change, so I need no new test. The existing share flow should still cache the image and pass the returned filename to ShareFile.